The sort-mapping dictionary for Active Directory user mapping search refers to an enum member, `ActiveDirectoryUserMappingSortOptions.ModifiedByUserId`, that no longer matches the sort options enum. The repository should build again and still sort by the modifier's user id when that option is chosen.

The repository holds a static `_sortMappings` dictionary that maps `ActiveDirectoryUserMappingSortOptions` values to SQL column expressions. Two are mapped: `UserDefinedFieldName` to "a.UDF", and `ModifiedByUserId` to "modified.UserId". The sort options enums across the project have probably been renamed in this pass. Among the related changes, `LdapSettingsSortOptions` now uses `Id`, `IsActive` and `ModifiedBy`. That suggests this enum's member is now `ModifiedBy`, so the old key no longer compiles.

The smallest fix is to rename the dictionary key and keep the "modified.UserId" column, so sorting behaviour does not change. I am not renaming the SQL alias or adding a second entry. Any other callers that still use `ModifiedByUserId`, such as DTO mapping profiles, need a look. A test should check that searching with the `ModifiedBy` sort option orders results by `modified.UserId`, and that `UserDefinedFieldName` still sorts by "a.UDF".